Several places in the job-processing code hard-code bare integers for status and type values. These cover the PCEHR upload statuses used when querying earlier document versions, the TRANSPORT_TYPE value that selects secure messaging, and the job status written back when a job finishes or is queued to retry. A reader cannot tell what 0, 1, 2, 3 or 4 mean without checking other files, and the numbers can drift from the named values the rest of the code uses. These sites should use the existing named values, and behaviour should stay exactly the same.

Right now the previous-version query formats the PCEHR_UPLOAD_STATUS IN ({1}, {2}, {3}) clause with the literals 1, 3 and 4, in both the referral branch and the document branch. The recipient transport check compares transportTypeId to 1. SetJobCompleted writes 0 when retrying, 2 on success and 3 on failure. All of these already have names: PcehrUploadStatus.pesUploaded, pesDeleted and pesDeleteFailed; TransportType.SecureMessaging; JobStatus.Waiting, Complete and Error. The code even assigns TransportType.SecureMessaging on the same line. The magic numbers hide that link, and if an enum is ever renumbered these sites would break silently.

My plan is to cast each enum member to int where the literal sits now. I'm not reworking the string.Format SQL into parameters. That would be a larger change with its own risk, and the goal here is readability with the same behaviour. The cast keeps the formatted text identical as long as the enum values match the old literals. I still need to check each enum definition to confirm that pesUploaded is 1, pesDeleted is 3, pesDeleteFailed is 4, SecureMessaging is 1, Waiting is 0, Complete is 2 and Error is 3. If any of them differs, the "no behaviour change" claim is false and I have to decide which value is correct before going ahead. The comment next to the transport check says 1 selects secure messaging. It stays true only if the enum value is 1.

A null TRANSPORT_TYPE still maps to 0 and falls back to Legacy. This assumes Legacy is not also 0 in a way that matters, and since the fallback is explicit either way, that is fine. For tests, I want to pin the generated SQL text for both previous-version branches. I also want to pin the SetJobCompleted command for the retry, success and failure paths, and the transport mapping for null, 1 and some other value. All of these outputs should match what the current literals produce.